The two `runCommand(command, argument)` and `runCommand(command, argument, mode)` overloads each carry their own copy of the same string marshalling and engine call. If the handling is fixed or changed in one, the other can fall out of step. Both overloads should go through one shared path. Their public signatures and behaviour must not change: the two-argument form still returns the engine's result with mode 0, and the mode form still returns nothing.

Right now `runCommand(string, string)` converts both strings with `Marshal.StringToHGlobalAnsi`, calls `grxCore.Module1.runCommand` on `_sceneHandler` with mode 0, frees the two buffers and returns the bool. The `mode` overload repeats every step but passes `mode` through and throws the result away. The only real differences are the mode value and whether the caller gets the result, so I'll move the marshal, call and free sequence into a single private `bool` helper that takes the mode. The two-argument overload will return the helper's result with mode 0. The `void` overload will call the helper and drop the value.

I'm keeping the public `void` signature on the mode overload. Switching it to `bool` would be a visible API change, and callers that rely on it should probably be checked before anyone does that. The free order stays the same, argument before command. I'm not adding try/finally. If the native call throws, both buffers leak, and that is already true in both copies today. The single-argument `runCommand(string)` overload may route into these overloads, which still needs a look, but its behaviour stays the same either way. A test should confirm three things. The two-argument form returns whatever the engine returns for mode 0. The mode form forwards the exact mode value. The command and argument text reach the engine unchanged.